In GuildTests, one test that needs a closed guild builds it by copying the whole leader-game setup inline: create "Builders", wait, capture the id. The existing guild-creation helper only makes open guilds. Tests should be able to get a closed guild from the shared helper too, so the setup lives in one place and cannot drift.

Right now CreateGuild starts an InProcessGame on the leader's data folder and runs "wait 1". It then calls Guilds.Create("Builders", ...) with the open argument fixed to true, captures the id from result.ResponseContainer.SingleItem.Id, and waits again. The join-request test needs a closed guild, so it repeats that whole block inline with false in place of true. The two copies differ only in that one boolean, and keeping them separate means any later change to guild setup has to be made in both.

I'll give CreateGuild a bool open parameter that defaults to true and pass it through to Guilds.Create. Existing callers keep the open behaviour without being touched. The closed-guild test then calls CreateGuild(leaderData, false). A separate CreateClosedGuild method would just duplicate the body again. This is a refactor only, so the test should still check the requester flow exactly as before, against the same closed guild with the same name.